If the user clicks Later or closes the update window during the short pause after the download finishes, the app still hands over to the prepared update and exits. Cancelling at that point should abort the update and return the user to the info view.

After the download and preparation finish, the window waits with Task.Delay(1200) and then calls AppUpdateService.Instance.LaunchPreparedUpdateAndExit(preparedStage). That delay is called without _cts.Token, so cancelling _cts through Later or Close does not interrupt it. Nothing checks the token afterwards either, so the launch goes ahead even though the user asked to stop. The existing OperationCanceledException handler, which shows the cancelled message and calls ResetToInfoView, is never reached for a cancel made in that window.

I can either pass the token to the delay or check it right before the launch. Checking with ThrowIfCancellationRequested just before the launch covers any cancel made up to the moment of handover, not only one made during the delay, so I'll do that. The handler's comment should then say "before the update is launched" rather than "during the download". A test should cancel _cts during the delay and assert that LaunchPreparedUpdateAndExit is not called and the info view is restored.